The test helper that simulates a button press in the engine tests does not model the animator's repick path. When a player takes a cable end while already carrying one, the pick-up animation should replay. The helper should mirror that, so tests of re-taking a plugged or let-go end, and of swapping ends, can pass.

Press sends a button press, sleeps, runs frames, and then moves the animator on by hand on layer 4. It plays "Empty" when the body's pickup layer is off. Otherwise, if the hold animation is not active, it plays "pickup_large" or "pickup_large_idle". A cable end's OnInteract is gaining a repick: when the player already has a dragable selected and the end is not connected to the player, it sets IsRepicking on the animator controller, and that probably drives a "Repick" trigger. The helper ignores that trigger. If the pickup layer is already on and the hold is playing, the helper does nothing, so the re-pick animation never runs and the tests would stall.

I'll check the "Repick" parameter first. When it is set, I reset the trigger and play "pickup_large" on layer 4, ahead of the existing branches, and leave those branches as they are. Resetting the trigger keeps it from firing again on the next press. I also need to update the doc comment. The new cable tests should pin this down: pulling a plugged end into the hold, re-plugging it, and drawing a second cable while the first is carried.